Moving the data folder to a new location can fail without any message. If a config file already exists in the target folder, perhaps one the settings write created there, the move stops and the database is left behind. The folder move should go through in that case.

Right now the relocation code builds the old and new paths for the config file and for Constants.DataBaseName. It creates the target folder if it is missing, then calls File.Move for each file that exists. File.Move throws when the target already exists. The catch swallows that exception, so a config file already in the new folder aborts the whole move before the database is touched, and the user sees nothing. The task suggests the settings write can probably leave a config file there, which makes this the likely failure.

I'll pass overwrite true to the config move only. The config being moved is the current one, so replacing a stale copy is correct. I'll keep the database move as it is, so an existing database at the target still throws rather than being clobbered. I'll also update the comment to match. A test should pre-create a config in the target folder and check that the config and the database both end up in the new folder.